The item pop-up scroll no longer compiles. Several places reach shared state through component instances: the magic shooter's grenade knockback, whether the mouse is over the shop grid, whether transmute enchant mode is on, the active floor's golden tongue flag, and whether hints are shown. That state is now class-wide, so the build fails. The scroll also needs a way to word-wrap its text to the current per-line character limit and report how many lines the result takes, so it can size itself. Until this works, item tooltips, prices and descriptions cannot be shown.

The scroll reads a set of values through component references it caches: `characterData.magicShooter`, `inventory.mouseOnShopGrid`, `inventory.enchModeTransmute`, `globalGameControls.worldFunctions.activeFloor` and `globalGameControls.showHints`. Those members now belong to their classes rather than to instances, and C# does not allow static members to be accessed through an instance reference, so the file fails to build. The fix is to read them through the type names: `CharacterData`, `Inventory`, `WorldFunctions` and `GlobalGameControls`. I keep the instance references for the calls that are still per-instance. These include `characterData.HasGoldenTongue()`, `inventory.GetWorth`, `inventory.IsEnchantableType` and `globalGameControls.GetCurveAt`. I should confirm in those classes that each of these is still an instance member.

The scroll also uses `currentLineCharLimit` and `currentParsedStringLines` but has no routine that wraps a description into lines. Code elsewhere probably expects one, with the line count used to size the scroll. I want a plain greedy wrapper. It splits on spaces and appends each word to the current line while `line.Length + 1 + word.Length <= currentLineCharLimit`. Otherwise it closes the line with a newline and starts a new one. The line count starts at 1 and goes up with every newline emitted, so it always equals the number of lines returned. There is no trailing newline unless the text ends in a space that falls on a full line. I could have relied on the GUIText to wrap, but then I would not know the line count needed for the layout. That count is the whole point here.

A word longer than the limit cannot simply go onto its own line, because it would overflow. So I flush any pending line and cut the word into chunks of exactly `currentLineCharLimit`, each ending in a newline. Only the remainder is then treated as a normal word. The loop runs while the length is strictly greater than the limit, so the remainder is never empty for a non-empty word. A word exactly twice the limit produces one hard chunk and a remainder of full length.

For edge cases, null text is treated as empty, which returns "" with a count of 1. Consecutive spaces produce empty words, which add spaces or, on a full line, start a new one, and never cause a crash. The chunking loop assumes `currentLineCharLimit` is positive; I need to check how that value is set, because a zero limit would never terminate. Newlines already inside the input are not treated as line breaks by this routine. I will note that callers should pass plain text.

Tests should cover several cases. A sentence should wrap at the limit, and a word that makes the line exactly the limit should stay on that line. A word one character over should move to the next line. An over-long word should be split into limit-sized pieces, with the right line count. Null input should return an empty string and one line. The returned text should never end with a newline unless the input ends in a space that falls on a full line. Separately, a build alone confirms that the static-access sites compile.